The marshalling callbacks in the IMarkwonSpansFactory binding wrap the values returned by Get and Require in casts to ISpanFactory. That is the type those methods already return, so the casts are redundant. They add noise and draw redundant-cast diagnostics. The bindings should read cleanly with no change in behavior, matching the same cleanup across the other generated wrappers.

In the native callbacks for Get and Require on IMarkwonSpansFactory, the code takes the managed object from GetObject. It calls __this.Get(p0) or __this.Require(p0), casts the result to global::IO.Norvinia.Markwon.ISpanFactory, and passes that to JNIEnv.ToLocalJniHandle. The explicit cast only makes sense if those interface methods return ISpanFactory already, which I still need to confirm in the interface declarations. If they do, the cast is an identity conversion, so dropping it changes neither overload resolution nor the handle produced.

I'm applying the same edit elsewhere: the builder's AddFactory, AppendFactory, GetFactory, PrependFactory and RequireFactory callbacks, the (Delegate) casts on JNINativeWrapper.CreateDelegate, and the IList casts on JavaList.FromJniHandle. Here I'll only touch the two ToLocalJniHandle calls. The surrounding GetObject lookups and the return of __ret stay as they are. There is nothing new to test. A clean build with the redundant-cast warning gone, plus tests that round-trip a span factory through Get and Require, would confirm the behavior is unchanged.